Holding the right stick down doesn't scroll the server lists in the multiplayer browser's tabs, and it doesn't scroll the saves list either. Controller players should be able to scroll whichever list is on screen with the stick. Hidden lists should not react.

The saves panel already builds m_ScrollMappings, and OnEnable and OnDisable hook CurrentInputDeviceChanged on Root.MappingController when it isn't null. The mapping set itself is never registered with the controller, though. So RightStickDown has no scroll action bound for this list. The server browser tabs have the same gap: FindServer even notes that its set is built but not registered.

I'll register the set in OnEnable and unregister it in OnDisable, inside the same null check as the device-changed subscription. Doing it per-enable instead of once at build time means only the shown panel or tab owns the stick, so switching tabs and coming back works. The three tab classes get the same treatment, with null-conditional calls because their OnEnable can run before Init.

A test should open each server tab in turn, then the first tab again, then the saves. It should invoke the first RightStickDown mapping with Hold and check that the active ScrollRect's verticalNormalizedPosition drops.